The optimization watcher window's code refers to several enum members by names that do not match the ones its sibling partial-class files are moving to. These cover the optimizer engine, the report workbook choice, the log-trials combo, the graph Y-axis number format usage and the line curve type. Because the partial files disagree, the watcher is probably not building cleanly. Every part of the watcher should use one consistent set of names. The population tabs, report options, trial log and progress and efficient-frontier graphs should behave as before.

This partial file of OptWatcherWindow turns on the population and diversity grids only when the configuration's OptimizationEngine equals OptimizerEngine.GalvatorGA. It uses the same test to fill the population table, capped at Math.Min(PopulationSize, 1024) records. It sets up the "generate reports in" combo with ReportExcelWorkbookType.Current_Workbook and New_Workbook. It picks between NumTrialsDone and LastProgressStep by comparing the log combo with PalEnumLogTrials.AllTrials. For the graphs, it sets the Y-axis format through NumberFormatUsage.Axis_Value_Labels and adds curves with CurveType.Line.

The other partial files of the same class are moving to one vocabulary. The engine becomes OptimizerEngine.GeneticAlgorithm. The Y format usage becomes NumberFormatUsage.StatisticYDimensioned, and curves become CurveType.LineCurve. Those files also used their own spellings before: PremiumSolver, YAxis, xiNFPoint0, SymbolsAndPoints. So the enums the class depends on probably now expose only the new names, and this file's old references would no longer resolve. Engine-specific display names and underscore-laden members give way to neutral names. For the workbook choice the matching names are probably ActiveWorkbook and NewWorkbook. For the log combo the enum is probably WatcherLogTrials. I still need to confirm both against the enum definitions before relying on them.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two names for one value, and the sibling files already reference the new names directly. So I am updating the references in this file to match. The change is a rename and nothing else. Every comparison, the 1024 cap, the "#,##0" constraint-solver format and the curve arguments (an empty description string and -1) stay exactly as they are.

A few points need care. The engine check appears twice, once when the grids initialize and once when the population table updates. Both must change together, or the grids could be skipped at setup and then filled later, or the other way round. ConfigureEnumItems takes the workbook values as a list, and the order must stay active first and new second so the combo reads the same. The Y-axis format is set for both graphs in both the progress and the efficient-frontier paths. Each of those graphs must get the same usage value, otherwise one axis falls back to a default format. The comment above the grid setup still says the tabs exist only for the GalvatorGA engine, and one sibling file's comment says PremiumSolver. Both comments are now stale and probably deserve a wording pass.

Beyond this file, I should search the project for any remaining uses of the old member names, including the workbook and log-trials enums. The sibling files also switch GraphUsage values, OptimizerGoalType.TargetValue and OptimizerStatistic members. Those suggest a wider renaming, so other callers outside the watcher may need the same treatment. I will check that the renamed values keep the numeric meanings any persisted settings depend on.

A test should pin down the visible behavior. With the genetic-algorithm engine, the population grid is initialized and filled with at most 1024 rows. With any other engine, it stays uninitialized. The reports combo should offer exactly two workbook items, active then new. Selecting all trials in the log combo should log NumTrialsDone, and any other selection should log LastProgressStep. After an optimization stops, both graphs should carry the computed Y-axis number format and show their curves as lines, in both the plain and efficient-frontier modes.